InvoiceEntryForm does not build. The click handler for the status bar panels lists fourteen panel controls in its Handles clause, and those names do not match the panel fields the form actually declares. Until the names match, the form won't compile, and clicking any status bar panel on the invoice entry screen can't trigger its shortcut. All fourteen panels should respond again.

OnStatusLabelClick is meant to handle the Click event of all fourteen status bar panels, StatusBar1_Panel1 through StatusBar1_Panel14. It casts sender to a ToolStripStatusLabel and acts on the label that was clicked. A Handles clause only compiles when each name is a WithEvents field of the class, or MyBase, Me or MyClass. The panel fields are probably declared with a leading underscore, as _StatusBar1_Panel1 and so on, so the compiler can't resolve the names and the build fails. I still need to check the designer declarations to confirm this and to confirm they are WithEvents.

I'll change the handler to point at the underscored names rather than rename the fields. Renaming would touch the designer code and every other reference to those panels. Wiring the events with AddHandler would also work, but it splits the binding away from the handler for no gain. The handler body stays the same. The edge case is completeness: all fourteen panels must appear, or one panel silently stops responding. A test should confirm the form compiles and that clicking each panel, first through last, reaches OnStatusLabelClick with that panel as sender.